Several UI test classes each keep their own private helpers for answering message boxes: one that waits for the one-button box with a given text and closes it, one that waits for the yes/no box and answers it. The copies have drifted. They wait on slightly different lines, and only one can answer "no". A similar drift exists in the helper that reads a label's text. I want one shared version of each that every test class uses, so a change to how message boxes are handled lands in one place and all tests behave alike.

In the activity tests there are two private helpers. Ok waits on UI_MsgBox1Btn for a line containing "L0 = " plus the text, then clicks B0. Yes waits on UI_MsgBox2Btn the same way and clicks B0, or B1 when its optional flag is false. Only the revive path uses the "no" branch, to turn down "You need 20 more gems." The player tests have their own Yes. It waits on the path UI_MsgBox2Btn/L0 with the bare text and cannot decline. The guild tests have an Ok that builds its expected line from a Box constant, whose value I should check, and a Yes like the activity one. The gacha tests keep a private Text that pulls a label's value out of the shown lines. So the same small job is written four ways, and each class can drift on its own when the boxes change.

What I want is to move these into Flows, the shared static helper the tests already call for login, Pick and Account. Flows.Yes keeps the optional yes flag so the revive case still works, and every other caller can pass only the text. For Flows.Ok I want to match on the full label path UI_MsgBox1Btn/UI_MsgBox1Btn/L0 rather than a bare "L0 = ". A short suffix probably risks matching some other L0 under the box. I should confirm that this path is what the box actually dumps. The guild tests' Box prefix may have been doing the same thing, so checking its value tells me whether the guild tests' behaviour changes at all.

I am choosing to consolidate in Flows rather than a base test class. The classes already take different fixtures: ActFixture, RoleFixture and GuildFixture. Static helpers that take a Player fit the existing pattern, where Flows.Login and Flows.Pick already work this way, and no class needs new wiring. Told in the player tests reads differently from Ok, and its body needs a look before I fold it in. I am leaving it for now rather than guessing that it is equivalent.

Text has a real edge case. The gacha version finds the right line by the tail, but then cuts at the first " = " in that line, not the one after the tail. If a line ever holds an earlier " = ", it returns the wrong value. The shared version should cut at the index of the path plus " = ", offset by the path length plus three, so it always reads the value belonging to the label asked for. It still returns null when no line matches, and the gacha asserts depend on that behaviour.

In this file the work is mechanical once Flows has the helpers. I delete the private Ok and Yes and prefix each call with Flows. That covers the event-over and stage-not-open notices, the revive confirmations including the declined one, raid help, the cheer side change, bank and reset, the PK attempt purchase, the level-15 gate and the duel list refresh. The player, guild and gacha classes get the same treatment. Any other test files that define their own copies probably need the same sweep.

What the tests should pin down is unchanged behaviour: each flow still waits for the exact message text before clicking, so a wrong or missing box still fails the test. The declined revive must still leave the player without a charge, so that only the later paid revive is logged. Ok must not accept a stray L0 from outside the box. It is also worth checking that a gacha label read through the shared Text yields the same numbers as before.